When a player hides an individual armor piece (helm, cape, chest or legs), the whole player model is shown or hidden instead of just that piece. Hiding one slot should hide only that piece's visual, and the change should reach the other players.

Right now Cmd_HideArmorRender takes a slot index `_value` and a flag, but it ignores `_value` and calls Emit_RenderDisplay(_isTrue). That does the same thing as RenderPlayerModel, so toggling one armor piece flips the entire body. I want the command to send a per-slot visual request instead. There is already a per-item path in Request_VisualSpellAction, which takes an int and a bool. I'm going to map the HideRenderType index to an ItemEquipType through a small static array in the order Helm, Cape, Chest, Legs. Request_VisualSpellAction takes the opposite sense of the flag, so I pass !_isTrue. I still need to check that this negation matches how it reads its bool.

The array order has to match the HideRenderType enum exactly, and an out-of-range `_value` from a client would throw. For that to work, the server has to know what item is held in each slot. So PlayerEquipment probably needs to call Cmd_EquipAttackingItem or Cmd_EquipDefendingItem on equip, and Cmd_EquipAttackingItem or Cmd_UnEquipDefendingItem on unequip. A test should check that hiding a helm affects only the helm's renderer, and that the model itself stays visible.